The vote control's default-visibility setup treats IsResultDownloadError and IsCheckInSuccess as if they could be null. Both are plain bools, so the null checks never trigger and only add noise. Assign the values directly and keep the behaviour unchanged.

Where the vote control sets default visibility, it writes UI_Stack_ResultError.IsVisible and UI_Label_CheckInSuccess.IsVisible with a ternary that compares the property to null, falls back to false, and otherwise casts to bool. The existing comment already says IsCheckInSuccess is a bool, so the null test is always false and the value is used as is. I expect IsResultDownloadError is declared the same way, which would make the cast on it pointless too. That is worth confirming before I touch it.

If both are non-nullable bools, assigning them directly to IsVisible gives the same result in every case. If one turns out to be bool?, the direct assignment won't compile, so the compiler catches that mistake. I'll shorten the comment to the part that still matters: a bindable bool defaults to false when no default is given. Nothing else needs to change. A test should confirm that each element's visibility follows its property for true, for false, and for the unset default of false.